In the SQLite full join query generator, output columns are matched against each table's column names in a case-sensitive way. So a column whose case differs between the requested output and a table is misclassified. A requested column that exists in neither table falls through and is wrongly read from table2. Column matching should ignore case. A column missing from both sides should come out as NULL, so the generated SQL stays valid.

Today, for each output column, the loop checks `table1Columns.Contains(column)` and `table2Columns.Contains(column)` with default, case-sensitive equality. If both match, it builds a conflict-resolved aggregation. If only table1 matches, it copies from table1. Anything else lands in the final `else`, which copies from table2. SQLite identifiers are case-insensitive, so "Id" and "id" name the same column. The strict comparison can skip conflict resolution for a shared column, or send a table1 column to table2. The unconditional `else` also assumes that a column absent from table1 must be in table2. A column in neither table then produces a reference to a column that does not exist, which probably fails when the query runs.

I'll pass `StringComparer.OrdinalIgnoreCase` to every `Contains` check rather than normalising the lists. That keeps the original `column` spelling for the `SqlColumn` and its alias. I'll make the table2 branch explicit, and for a column in neither table emit `SqlValues.Null().As(column)`, so the result shape still holds every requested column. One thing I still need to check: `conflictHandling?[column]` may be keyed case-sensitively too. Tests should cover three cases: a shared column whose case differs between the two tables takes the conflict path, a table2-only column with different case is copied from table2, and a column in neither table yields NULL.